In the Wireless Level 10M settings dialog, Cancel does not undo anything. Once Apply has pushed edits to the mouse live, pressing Cancel sends the dialog's edited values to the device again, so the changes stay even though the user backed out. The lift-off slider also does nothing: moving it never changes the stored value and never enables Apply. Cancel should restore the device to the values it had before the dialog's edits. The lift-off slider should change the lift-off setting and enable Apply, so users can actually adjust that distance.

Right now `CancelB_MouseLeftButtonUp` walks the profile bytes and, wherever `this.BProfileData[i]` differs from `EEPROM.EEPROMAddress.ProfileData[i]`, sends a 0xC4 report. The value it sends is `BProfileData[i]`, the dialog's edited copy. It then builds the 0xC5 lift-off report and the 0xC4 0x0F 0x01 level report from `BProfileData[1]` and `BProfileData[2]`. Apply has already written those edits to the device live. So Cancel pushes the edits a second time and closes with DialogResult false. The shared buffer and profile caches stay untouched, which leaves the device holding values the software no longer remembers.

The comparison itself is right: it finds exactly the bytes the user touched. Only the source of the value is wrong. I keep the loop and its condition as they are and send `EEPROM.EEPROMAddress.ProfileData[i]` instead. The lift-off and level reports follow the same rule and take their digits from the shared buffer. The level report still sends the whole low hex digit of byte 2, while OK and Apply send only bits 1..0. That behaviour stays as it is, and I am not changing the comment that notes it. Cancel still sends the lift-off and level reports unconditionally. Sending them from the shared buffer means repeating the stored values, which should be harmless. The other dialog's cancel handler has the same shape, so it needs the same correction to keep the two consistent.

`LiftOFFSlider_ValueChanged` is empty, so nothing ever updates byte 1 from the slider. It should do the inverse of how initData reads the setting. The slider value becomes the low hex digit of `BProfileData[1]`, and the high digit is kept: 0x3A with 12 becomes 0x3C. The handler should also enable `ApplyB`. Since OK and Apply send that low digit in the 0xC5 report, nothing more is needed on the sending side. I round the slider value with `Convert.ToInt16` first so a fractional drag still yields a single hex digit. Setting Value from inside its own handler triggers ValueChanged once more. On that second pass the value is already whole, so it settles.

The awkward case is construction. The slider's minimum is applied during InitializeComponent, which fires ValueChanged before initData has created `BProfileData` and before `ApplyB` exists. I guard on `BProfileData != null` and leave a comment explaining why. The guard probably also covers ApplyB, since both appear later. The valid range is 5 to 15, so `{0:X1}` always yields one digit. A value above 15 would break the byte, so the slider's maximum matters.

Tests should cover four things. After Apply changes some bytes, Cancel sends the shared buffer's original values for exactly those indices, and the lift-off and level reports come from the shared buffer. Cancel with no edits sends no per-byte reports. Moving the slider from 0x3A to 12 gives 0x3C and enables Apply. Opening the dialog does not throw.